Code that uses the client's `ChangeApplicationListener` has to cast it to `Transactor` every time. It does this to get a registrar, a snapshot, or to apply changes. Every caller depends on an assumption the type system does not enforce. If the assumption breaks, the failure only shows up at run time as an `InvalidCastException`, in the middle of exporting, committing or applying changes. Callers should be able to use the listener for these operations directly. A wrong kind of listener should then be caught when the code is built, not when a user hits it.

Today every method here reaches the transactor by casting `ChangeApplicationListener` to `Transactor` in line. That covers the idle check in multiple-user mode, `ApplyChangeSetAsync` and `WaitForTeamChangesRoundtripAsync`. Through the cast it calls `GetRegistrarAsync<TeamAgentTransactor>` or `ApplyChangesAsync`. The same pattern repeats across the client and the management code for `SnapshotAsync`, `IndexedSnapshotAsync` and registrar lookups. The property's declared type does not promise these operations, so each call site quietly restates the contract. One place's comment already notes that a bad listener aborts the export with a cast exception.

I could keep the property as it is and replace the hard casts with `as` plus null checks. That would only turn one run-time failure into another, and it would add branches everywhere. Instead, the property should expose a type that has these operations, so every call site simply drops the cast. Where the property is declared, and what is assigned to it, still needs a look. Every assignment must now satisfy the narrower type. Other files that cast the same way have to change together, or they will keep compiling with a now-redundant cast.

On edge cases: a null listener behaves as before. Casting null gave null, and the call then threw. Only `WaitForTeamChangesRoundtripAsync` guards against null, and it still does. A null registrar is still handled by the `?.` and null checks that already exist in `ApplyChangeSetAsync` and `WaitForTeamChangesRoundtripAsync`. Comments elsewhere that talk about "the cast" will probably need rewording. Tests should pin down a few things. `ApplyChangeSetAsync` with no active team session still applies changes locally with `false`. With an active session, it still goes through the team agent. The roundtrip wait still does nothing when the listener or registrar is missing.